Every time the account tab page reappears, it adds another handler for the social-login and go-to-registration messages. After a few returns, one message switches the tab several times over. Each message should be handled once per page instance, however often the page is shown.

Right now OnAppearing calls MessagingService.Current.Subscribe for "SOCIAL_LOGIN" and "GO_REGISTR", and each handler sets CurrentPage to Children[1]. OnAppearing runs on every appearance and nothing unsubscribes, so the handlers probably pile up. The repeated assignment is harmless in itself, but it is wasted work, and it likely keeps the page alive through the messaging service. I'm moving both subscriptions into the constructor, after InitializeComponent, so each instance subscribes exactly once. Children is only filled once the XAML has loaded, so the subscriptions have to come after that call. The alternative is to subscribe in OnAppearing and unsubscribe in OnDisappearing. That would also stop handlers firing while the page is hidden, and I'm not sure that is wanted, so I'm taking the simpler fix.

The _isReg check stays in OnAppearing, so reselecting the tab on each appearance doesn't change. The handlers still need at least two children in the XAML. A test should show the page several times, send one message, and confirm the handler runs once.